In LunchPoint, the object spawned for each launch code is held in a local called `bb`. The name says nothing about what it is, and it reads like part of the prefab names (RR, RY, RG, RB, RP) it sits next to. Other spawn scripts across the project have the same problem, with names such as `see`, `a` and `b`. Anyone reading the spawn logic has to work out what each variable holds. We want the spawned object to have a name that says what it is. Behaviour must not change at all, including the spawned object's name, its parent and the sound logic.

Today LunchPoint checks `lunchcode[mypositon]` against the values 1 through 5. Each branch instantiates one prefab (RR, RY, RG, RB or RP) at this transform's position with no rotation. It parents the result to this transform and names it after the code value as a string. It then plays `music_load` when the `slider_fx` value on the NorlaLix_game3 component of "Main Camera" equals 0. In all five branches the new object goes into a local called `bb`.

The problem is readability, not behaviour. `bb` is meaningless, and next to two-letter prefab fields like RB it looks like one of them. That makes it easy to mix up the local with the field when scanning the method. These prefabs appear to be rockets fired from a launch point, so I'll call the local `rocket`. The project is doing this same cleanup in other spawners: `see` becomes `block` in EnemyPoint, `a`/`b` become `row`/`column` and `see` becomes `item` in GM, and `a`/`b` become `piece`/`cell` in U9_Create. I'll follow that pattern so the codebase reads the same way throughout.

The five branches are nearly identical, and it is tempting to fold them into one lookup that picks the prefab by code. I'm not doing that here. This pass is meant to be a pure rename. A refactor that changes control flow should be its own reviewed step, because it would move the `GameObject.Find` call and the order of side effects. I also leave the spellings `lunchcode` and `mypositon` alone. They are fields that may be set or read elsewhere, including serialized data in scenes, and renaming them could break references. A local variable has no such exposure, so renaming it is safe.

Edge cases: each branch declares its local inside its own `if` block, so giving all five the same name `rocket` causes no scope clash. It is the same situation that let `bb` repeat. `rocket` must not shadow a field of that name in the class; I'll check the field list before settling on it. The object's `name` must stay exactly the code value as a string, because other code probably matches spawned objects by that name. Only the variable is renamed, never the value assigned to `.name`.

Nothing outside the method refers to the local, so no other file has to change for this rename. A test, if one is written, should confirm that for each code from 1 to 5 the matching prefab is spawned, parented to the LunchPoint and named "1" through "5". It should also confirm that `music_load` plays only when the slider value is 0. The result should be the same before and after the rename.